The PDF writing code is hard to read because its dictionary helpers have opaque names: `nmx`, `nmz`, `nna`, `nnb`, and in the raster brush pattern `jaa`. A reader cannot tell what a call emits. Give the dictionary-entry, begin/end-dictionary and resource-name members names that describe them, across all callers, and leave the PDF output exactly as it is.

Today `nmx` is overloaded. Some overloads take a key, a string value and a bool, and these write a string-valued dictionary entry. Others take an int, a float, a bool, a rectangle or just a key. `nmz` writes a key with a preformatted raw value such as a reference, an array or "[0 0 w h]". `nna` and `nnb` open and close a dictionary. In `RasterBrushPattern`, `jaa()` only returns `name`, so `GetResourceName` fits. I plan to fold the string-plus-flag `nmx` overload and the two-string `nmz` into one `WriteEntry` name and rename `nna`/`nnb` to `BeginDictionary`/`EndDictionary`.

The numeric, rectangle and key-only `nmx` overloads stay as they are for now. The cost is that `nmx` ends up covering only non-string values, and mixed call sites will look uneven. Renaming them in the same pass would widen the change too much. The new `WriteEntry(key, value, bool)` and `WriteEntry(key, value)` are distinct arities, so overload resolution stays clear. Every caller of `jaa` and of the renamed writer methods has to be updated, including the pattern, image, font, page tree, annotation and field writers, and the writer that `ShadingPattern` uses. A test should compare the generated PDF bytes before and after and find them identical.